The PlayMaker actions for reading and writing online inLogin variables call `.ToString()` on values that are already strings: the result fields on the float, int and string getters and the values passed to the setters. Drop these redundant conversions so the code reads cleanly. Parsing, stored values and event behaviour must stay exactly as they are.

The float getter reads `onlineVariableResult` from `inLogin_playmakerCourseVariable`, calls `.ToString()` on it, and passes that to `float.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. Other actions do the same with `int.TryParse`, with `resultString.Value`, and with the setters' `stringValue.Value`. TryParse accepts a string, and the other call sites also pass the field through `.ToString()`, so `onlineVariableResult` is probably a plain string field. If so, `.ToString()` only returns the same reference. I'll confirm the field types on `inLogin_playmakerCourseVariable`, `inLogin_playmakerVariable` and `inLogin_playmakerSystemVariable` before changing anything.

I'm keeping the edit mechanical across all call sites and leaving the parse flags, culture and fallback to 0 alone. One edge case: a null `onlineVariableResult` used to throw on `.ToString()`. Without the call, TryParse returns false and yields 0, and the string getters assign null. A test should check that "1,234.5" still parses to 1234.5 in invariant culture, that unparsable text gives 0, and that `successEvent` fires in each case.